When a .txt, .ani or .nsl file is opened from the project tree, each handler casts the result of the ancestor-window lookup to Window a second time, even though the lookup already returns a Window. The extra casts are noise and hide the lookup's real return type. They should go, with behaviour left unchanged.

In the tree item handler, each of the three branches for .txt, .ani and .nsl tags calls Common.Helpers.FindAnchestor<Window>(this) and then applies "as Window" to the result before testing it as IAppHost. The helper is generic and is probably declared to return T, so the result is already a Window and the "as" does nothing. If it returns a Window, the cast can neither change the value nor turn it into null, so dropping it leaves behaviour the same. It would still be good to confirm the helper's signature and to check for other calls elsewhere that carry the same cast. If the helper returned object or a base type, removing the cast would break the build, so the compiler will show right away whether the assumption holds.

I am keeping the change narrow and not merging the three near-identical branches into one shared path, even though the repetition suggests it. That would be a separate refactor that carries more risk. A null ancestor still reaches the "as IAppHost" check and is handled there as before. There is no new behaviour to test. The existing flow of opening each file type from the tree should still reach the host as it does now.